When a search box's lookup popup is open and a row is picked, the box should close the popup that row came from. Right now the box keeps a single remembered popup. If a second popup opens before the first one closes, a pick in the first closes the wrong window and leaves the first on screen. If no popup is remembered at all, the pick fails outright. The box also holds on to a closed popup for its whole life. Each pick should close its own popup, reliably, however many popups have been opened from the box.

The method that opens the search builds a borderless PopupForm and stores it in the mPopup field. It puts the oth1 search control inside it, sizes and places it by PopupPlacement, subscribes Search_RowSelected and shows it. Search_RowSelected sets SelectedKeyResolved, raises SelectionManuallyChanged and then calls mPopup.DoClose(). Because that field is shared per box, it always points at the last popup opened, not at the one the selection came from. Once a newer popup has replaced it, the reference no longer matches the row being picked. The form also stays referenced after it closes.

The popup that matters is already reachable from the handler. The grid that raised the selection sits inside the oth1 control, and that control is the direct child of the PopupForm. So I can drop the field, build the popup in a local variable, and in the handler close ((PopupForm)grid.FindForm()). This ties the close to the actual source. Keeping the field and nulling it after close would still mix up overlapping popups, and a dictionary from search control to popup adds bookkeeping I don't need. The cast depends on the grid always living inside a PopupForm. Search_RowSelected is probably subscribed only from this method, but I still need to check that nothing else raises RowSelected on a grid hosted elsewhere, because there the cast would fail.

A test should open the popup, pick a row, and assert that the key resolves, the change event fires and that same popup closes. Ideally it should also open two popups and check that a pick in the first closes the first. The linked search box on the roles grid, which shows "Radiologist" and feeds the grid's script data, is a useful place to make sure that selection and key resolution still work.